The register controller still imports and names its permission type from the LordaLia.FenveTro namespace. Those document types now live under LordaLia.UzDocuments, so the code must refer to them there to keep building and to serialize permissions correctly.

Right now the file has a using directive for LordaLia.FenveTro. ToXML also names its parameter type in full as LordaLia.FenveTro.PCM_Permission. The document types it relies on, including PCM_Permission and, elsewhere, SignerInfo and RA_Header_Doc, belong to LordaLia.UzDocuments now. So both references have to point there. An alias or a shim namespace would keep the old name alive, and other files are being moved to LordaLia.UzDocuments too. A direct rename keeps the whole project consistent and avoids two names for one type.

ToXML serializes with the runtime type of the item, so a derived permission keeps its own elements in the XML. That behaviour stays as it is. I should check that the XML element names and namespaces produced for PCM_Permission are probably unchanged after the move, since stored or sent XML may depend on them. A test should serialize a PCM_Permission and a derived instance and compare the output against the expected XML.